The crosshair targeting routine and the level-phase update use names that say the opposite of what they hold. The flag that turns true when the aim ray hits a target is called noTarget. The flag that stays true only when every zolla mesh is invisible is called planetoideDefended. The Barriera fade check compares the phase as a raw integer against 1. Anyone reading this logic has to invert it mentally, which invites mistakes when it is next touched. I want these names and the comparison to read the way the code actually behaves, with gameplay exactly as it is now.

The targeting routine walks a bounding sphere of radius 150 out from Player.Position towards Planetoide.Position. On each step it tests Skud, Barriera, the satellites from maxSatellitesKiller up to maxSatellites, the UfosFlockEnemy models and their mines, planetoideDetriti, Planetoide, PlanetoideCore and the active boss parts. Whenever one of these intersects, it sets a local bool to true and leaves the loop. Later, when endLevelState is above zero, the bool is forced back to false. If it is still false at that point, the mirino spins at the default rotation speed. So true means "something is under the crosshair", yet the variable is called noTarget. Every guard in the form !noTarget really means "no target found yet". This is the main readability trap.

The phase update has the same kind of inversion in levelSubPhase 0. A bool starts as true and is cleared whenever any relevant Planetoide mesh is still Visible. It is then combined with planetoideData.zolleToKill == 0 to award the 5000 × Multiplier bonus. Being true therefore means all zolle are gone, which is the opposite of the planet being defended. zolleDestroyed describes it accurately. Finally, the Barriera alpha fade is gated on (int)levelPhase > 1. That works only because of the underlying enum values, and it hides intent.

I am choosing a plain rename, not an inversion of the logic. The other option the code suggests is to keep noTarget and flip every assignment and test to match its name. That would touch the initial value, each "= true" and each guard, and any slip there changes behaviour. Renaming to targetFound keeps every assignment and every condition character-for-character the same apart from the identifier, so the semantics cannot drift. The same argument applies to zolleDestroyed.

One path needs care. The PlanetoideMantle check exits the loop with break and does not set the flag. After the rename it still exits without marking a target, exactly as now. I leave it alone, because this work is meant to be behaviour-neutral. The endLevelState reset and the later !targetFound branch for the mirino rotation also keep their current meaning.

For the enum comparison I write levelPhase > eLevelPhase.Attack. This is equivalent only if Attack has the underlying value 1, and I still need to confirm that in the eLevelPhase declaration before relying on it. If Attack is not 1, I should name whichever member is 1, or keep the cast. Comparing enum values directly in C# uses their underlying integers, so the ordering semantics stay the same. The flag is a local, so no other code refers to noTarget. It is still worth a quick search for any similarly named field, and for other places where levelPhase is cast to int and compared to a number, so they can be updated consistently.

Since nothing observable should change, a test should pin down equivalence. With a target in the line of fire, the mirino should use the target rotation speed. With nothing in range, or when endLevelState is above zero, it should use the default speed. The zolle bonus should fire only when zolleToKill is zero and no relevant mesh is visible. Barriera should start fading only in phases after Attack and never in Attack itself.